The Never Lands cutaway has no close shot of its own. Other cutaways, such as Big Eyes, now end on a close view of the racer. Never Lands should do the same: show the dusk valley, put the big balloon behind the racer and have it catch fire from Flare, and keep the racer hovering and beating its wings as it does on the stage.

NeverLandsScene paints its stage but does not override PaintClose, so it has no close of its own. I want the close built from pieces the scene already owns. It draws the _sky1 backdrop at the origin and the big balloon with _big1 and _bigLit1 through DrawBalloon, placed at 0.68 of the width and 0.06 of the height and sized to 0.30 of the height. The balloon burns only when t has reached Flare and Burning(0, t) is true. The racer goes in front at 0.36 of the width and 0.6 of the height, centred on Sprite.Bounds(frame) and floored to whole texels. I reuse Hover(t) so the close bobs and tilts the same way the stage does, rather than writing a second motion. The frame follows the kind: kind 0 steps at 16 and any other kind holds Glide.

The wing beat is derived from Hover's rate and follows a sine at that rate. When the rate is 0, as in a glide, the wings stay still instead of flapping. The racer is drawn at scale 1. A test should check three things. The balloon stays unlit before Flare. A racer with rate 0 gets a beat of 0. The racer's position is on whole texels.